In the drawing routine for the title and sub-titles, the running vertical offset is named `i`, which reads like a loop index next to the real index `j`. Please give it a name that says it is a y-position, without changing what gets drawn.

Right now the method starts a counter `i` at `titleHeight`. While looping over `subTitles` with index `j`, it uses `i` as the top edge of each sub-title's rectangle and advances it by `rowHeight` after each non-empty entry. Having both `i` and `j` in the same loop invites misreading `i` as an index. Renaming it to `top` matches the role it plays as the Y argument of the `Rectangle`. I'm keeping it a plain rename with the same start value and the same increment, so the output stays identical.

The existing comments already point out layout quirks. Empty sub-titles take no height here, while other paint code probably treats them differently, and each sub-title is drawn in a `descriptionHeight` box but advances by `rowHeight`. Those still need a look on their own and are not touched here. No other code changes. Checking that the project builds and that the control renders the same before and after is enough.